Traffic cars never see their neighbours. Their side and forward rays are too short to reach a car in the next lane or the road edge, so they cannot change lanes properly. Cars should sense an adjacent lane and the vehicle ahead without sensing two lanes over.

In the RaceScene builder, each traffic car gets `ai.mf_rayCasteLength = 1.2f`. Since the rays start at the car's centre, 1.2 barely gets past the car's own body. A car in the next lane sits 1.6 away, and from an outer lane the road side is 1.3 away, so neither is detected. The lane-change logic therefore has nothing to work with. The same applies ahead: a ray that only just leaves the car's own box hardly detects anything in front of it.

I'll set the length to 3.8. That covers the neighbouring lane (1.6) and the near road side (1.3). It stops short of a car two lanes over (4.2) and of the far road side (3.9), so a car does not treat distant lanes as blocked. Forward, it detects a vehicle up to 3.8 − length/2 ahead. Because 3.9 sits just above 3.8, the margin is tight, and I'll document the distances in a comment. A test should park a car across the centre line and check that the neighbour signals toward the open side, ends one lane out at ±3.9 with its indicator off, and does this for both directions.